The chart base graph view no longer compiles against the shared code it calls. Its error reports for master data import and export and for saving analysis chart settings still pass the message box option under an old argument name. The master data import call no longer matches how `ImportMasterData` takes its output array. The view should build again and behave as before. A failed import, an empty master data file, a failed export or a failed settings save must still log the error and show the message box, and the live data trimming must work as it did.

Right now this view makes several calls to `MiscLibrary.OutputError` that pass the message box flag as the named argument `is_show_messagebox: true`. `OutputError` calls that parameter `showMessageBox`. The library is also becoming a static class, with that flag defaulting to true. A named argument that matches no parameter is a compile error, so every one of these call sites breaks. They cover the E0003 import failures, the E0011 export failure and the E0017 settings save failure. The fix is to rename the argument at each site. I am keeping the argument explicit rather than dropping it and relying on the new default, so a reader can still see at the call that a box is shown.

Several of these calls pass extra format arguments after the flag: the resource name and `dlg.FileName`. The four-parameter signature I have in mind takes none, so an overload that takes those arguments probably exists. I still need to check that it also uses `showMessageBox`. Otherwise the rename would have to happen there too. I also need to confirm that the named argument sits in its own position, because positional arguments follow it.

The import call passes `masterData` with `out`. `ImportMasterData` now probably takes the array by `ref`, which I need to confirm against MonitorTool. Switching to `ref` needs the variable to be definitely assigned beforehand. It already is, since it starts as `Array.Empty<double>()`. That start value now matters: on a failed import the method may leave the array untouched. We return straight after the error in that case anyway. I considered a local shim that keeps the old `out` shape, but it would only hide the signature. Matching the model call is simpler.

Separately, in the live data update, the two `ChartUtil.ShiftArray<double>` calls name a type argument that the compiler can infer from `xvalues` and `yvalues`. Dropping it is cosmetic and does not change which elements are removed. `delCount` is still `xvalues.Length - DATA_COUNT_MAX + 1`, taken from the front, so one slot stays free below the maximum.

Other views probably use the same old argument name and the `out` form of the import. Since the build breaks on each one, I should search the project for `is_show_messagebox` and for `ImportMasterData` callers. A test should check several paths. An import that fails must produce E0003 with a message box and leave the graph unchanged. A master data file whose size comes back zero or negative must also report E0003 and return. A failed export must report E0011, and a failed settings save E0017. Trimming an array longer than the limit must keep its newest values in order.